An inter-warehouse shipment slip (such as 0000000501) can be brought in through arrival entry in the Xamarin and MAUI clients and registered as an arrival at this warehouse. Nothing yet checks what happens when someone enters the same slip number again after it has been received. Re-entering an already-received slip must be refused with a message. It must not create a second arrival slip or add the shipped quantities to stock again. Otherwise a careless rescan silently doubles inventory.

The current Xamarin test WarehouseArrivalReceivesTheInterWarehouseShipmentSlip records the stock for each shipment detail (article, location, stock status) and the count of ArrivalResults. It then drives the arrival screen and checks three things: the new slip's details all sit in warehouse WH01, its lines match the shipment, and each stock went up by that detail's quantity. It stops there. It never says whether slip 0000000501 is still offered once it has become an arrival, so a regression that lets it be received twice would pass.

I'll extend the same test rather than write a separate one, because the interesting state, a slip that has just been received, only exists after the first pass. I'll rename it to end in Once. The stock lookup is repeated, so I'll pull it into a local function, Stocks, which I call before, after receiving and after the retry. After the first registration I'll type "0000000501" into arrival_slipno_editText again. I'll expect the answer dialog "この伝票は存在しません。". Then I'll assert that ArrivalResults.Count is still slips + 1 and that Stocks() equals the post-receipt snapshot. Comparing against the snapshot, not recomputing from quantities, pins "nothing moved" exactly.

The MAUI counterpart gets the same treatment. There the message is "該当する出荷伝票がありません。", and stock is compared as a total sum of ExistingQuantity. The two clients word the refusal differently, so each test asserts its own text. Whether the server already excludes received shipments from the lookup still needs a look. If it does not, the shipment query behind both screens has to filter out slips that already have an arrival.